Several element classes in this file take constructor parameters with unclear names. The ID tracker is passed as `ifa` in ScanToolElement, ParameterElement, ParameterSetElement and PhysicalDimensionElement. The name is `iname` in ParameterElement and ParameterSetElement, but `name` in the other two classes. This makes the constructors harder to read and inconsistent with each other. Please give these parameters clear, uniform names that say what they hold. Behaviour must not change: the same IDs are drawn from the tracker, and names and units are stored as before.

Each of these sealed classes uses a primary constructor. The parameter captures initialise private fields directly. `_id` is set from `ifa.GetNextId(nameof(...))`, and `_name` or `physDimName` is set from the incoming name. The parameter called `ifa` is an IdTracker, but nothing about "ifa" tells a reader that. `iname` in ParameterElement and ParameterSetElement is an unclear prefix, while ScanToolElement and PhysicalDimensionElement already use plain `name`. The problem is purely readability and consistency.

I'll rename `ifa` to `idTracker` in all four classes, matching the type name. I'll rename `iname` to `name` in the two classes that use it, so every element names these parameters the same way. The alternative is to keep the captures and add separate fields. That would be heavier and changes nothing useful. The classes already copy the parameters into fields once, in initialisers, so a rename at the declaration and at the initialiser is all that's needed.

In ParameterElement and ParameterSetElement I need to check that `name` doesn't collide with an existing member called `name` that the initialisers or methods could resolve to instead. The fields are `_name`, so a plain rename is probably fine. I'll still scan the class bodies for any other use of `iname` or `ifa` beyond the initialisers. Any later reference to a renamed parameter would fail to compile, so the compiler catches misses. Any method body still reading `iname` or `ifa` directly gets updated with the same rename.

Callers are the bigger question. Positional arguments don't care about parameter names, but any call site using named arguments such as `ifa:` or `iname:` would break. I still need to search the project for those. PhysicalDimensionElement's exponent parameters (`L`, `M`, `T` and so on) are probably passed by name, and they keep their names. The order of parameters stays the same in every class, including ParameterSetElement, where the tracker comes before `unit`.

Behaviour must stay identical. A test should construct each element with a fresh IdTracker and check two things. First, `Id` matches what GetNextId returns for that type's `nameof` key. Second, the stored name and unit come through unchanged. Existing tests that build these elements should pass without modification, which confirms the rename is purely cosmetic.